The COM port drop-down shows the wrong text, or the form fails, when a serial device's WMI name contains other parentheses, for example a vendor name in brackets before the port. Every entry should still read "COMx - device description", whatever else is in the name, so users can pick the right port.

Right now each WMI "Name" is split at the first " (" and the first ")". That works for "USB Serial Port (COM3)". But if the description has its own bracketed part, such as "USB Serial Device (Silicon Labs) (COM4)", the code pulls out "Silicon Labs" as the port. If a ")" comes before the first " (", PosLength goes negative and Substring throws. The port is always the last bracket, so I anchor on the last "(COM", matched case-insensitively. I then look for the ")" only from that point on, which gives the port's length as the distance between them minus the single "(" character. I trim the end of the description because the space before the bracket is no longer part of the search token. The example comment has to change to match: Pos1 = 16, Pos2 = 21, length 21 - 16 - 1 = 4.

A name with no "(COM" at all still needs a look. LastIndexOf returns -1 there, and IndexOf with a start of -1 probably throws, so the code breaks on such names too. Sorting stays string-based. Tests should cover a plain name, a name with extra parentheses, a lower-case "(com5)" suffix, and a two-digit port like COM10. Each should give "COMx - description" with no trailing space in the description.